The control factory's overloaded helper has the meaningless name `asi`, so calls in DragHandleBorder and ScrollHostControl don't say what they do. Give it a descriptive name so the intent is obvious to anyone reading or extending UI code. Behavior must stay exactly the same.

Right now DragHandleBorder builds its icon and text children through `ControlFactory.asi`, with one overload taking an ImageSource plus size, margin and alignments, and another taking a string plus margin, alignments and several flags. ScrollHostControl uses a third overload to wrap its content in a scroll container. The name `asi` is unclear and tells a reader nothing. Every one of these calls builds and returns a new control, so `Create` fits them all. A separate name per overload, such as CreateImage, would also work, but it would touch more and add little, because the argument types already pick the overload.

This is a pure rename. The arguments, the AllowDrop settings and the grid placement stay the same. I still need to rename the declarations inside ControlFactory and update every call site. Any call I miss will fail to compile, so a clean build is the main check. It's also worth checking that no overload named `Create` with a matching signature already exists, which would make calls ambiguous. Existing UI tests should pass unchanged, and no new test is needed.